This panel no longer builds against the reorganised shared APIs. Several helpers and types it relies on have moved to new owners: the instrument add screen's request object, the image scale enum, the workspace helpers (sync-view check, row throttle limit) and the load-on-demand check. The panel must compile against the new homes and behave exactly as before. Keypress-to-add must still open the add screen over the panel. Row buttons must keep the same icons. Symbol drops must still be gated the same way. The row limit and background-load skip must still apply.

Today this panel reaches into several shared places. When a key is pressed it works out the panel's screen rectangle. It converts Bounds through the parent when one exists. Then it hands InstrumentAddScreen.TryShowForKeyPress an InstrumentAddRequest carrying the character, that rectangle and two callbacks: AddFromSearchResults and AddInstrumentsButtonClick. For ordinary rows, not GroupRow, the styling code loads the OE, market-order and advanced chart button bitmaps with ImageScale.Normal. WatchlistControl_SymbolsDropped returns early unless Application2.IsSyncViewOrCurrentApp says this panel is the sync view or the current app. The populate path returns early when the panel is off the active workspace and AccountFilterEvaluator.AllowLoadOnDemand() is true. It then reads the "INFORMERPANEL" row limit from Application2.GetThrottleLimit.

The need comes from the wider reorganisation. The sibling files already move to TalnoNor.Workspaces.WorkspaceManager for GetThrottleLimit and PanelDisplayName. They also use TradeHistory.DataCache2 in place of DataCache and OrderTypes.Position2 in place of IPosition. So Application2, AccountFilterEvaluator, ImageScale and InstrumentAddRequest are probably being retired or relocated. My plan is to point each call at its new owner. InstrumentAddRequest becomes Screens.InstrumentAddScreenParameter with the same four arguments in the same order. ImageScale.Normal becomes App.Runtime.ScaleMode.Normal. Both workspace helpers go to WorkspaceManager. The load-on-demand check goes to TradeHistory.TradeAllowance.AllowLoadOnDemand().

I will write the new names fully qualified rather than adding using directives. The other files already do it that way. Qualifying also avoids clashes, because a short name like ScaleMode or Position2 could resolve to something else in a namespace this file already imports. A using alias would save typing but would hide where each call now lands, and this is meant to be a mechanical, reviewable move. I am also not touching the logic around these calls. The Bounds conversion, the `!IsOnActiveWorkspace() && ...` condition, the early returns and the throttle comparison all stay as they are.

The edge cases are about behaviour drifting behind a rename. The comment says a limit of -1 means no row limit and the check is skipped. I need to confirm that WorkspaceManager.GetThrottleLimit still returns -1 for unlimited and uses the same panel key "INFORMERPANEL". Otherwise the counting logic below it would silently change. The same goes for IsSyncViewOrCurrentApp: it should still take the panel's ToString() and PositionStore and answer the same question. TradeAllowance.AllowLoadOnDemand() should also mean the same thing, or background panels would start repopulating at login. The new parameter type should keep the same key character and rectangle semantics, so the add screen still lands over the panel when there is a parent.

Other parts of this file probably need the same treatment. Any order or position handlers here that take DataCache or IPosition will have to match the DataCache2 and Position2 signatures the listeners now expect. Casts to the old base order type also need a look. The base class in the sibling file already switches its handlers, so overrides in this file must follow or they will not compile.

A test should pin the unchanged behaviour. With a limit of 100 and 98 rows present, exactly two additions should be accepted. A limit of -1 should accept everything. A drop on a panel that is neither the sync view nor the current app should be ignored. An inactive-workspace panel with load-on-demand allowed should skip population. Each non-group row should get the expected normal-scale button images. The keypress path should pass the screen-converted rectangle and both callbacks to the add screen.